The OPC DA group in the client engine misbehaves in three ways. First, when an existing item is re-added without updating the item list, it gets a client handle equal to the item count instead of its own position, so change and write callbacks can land on the wrong tag. Second, once a tag's quality drops below good, incoming updates no longer refresh it, so the quality stays stuck. Third, synchronous writes that fail never release their slot in the pending-write count, so after enough failures every writer blocks. All three need fixing.

When an item is added, its OPCItemDef client handle is always this.items.Count. TagChanged and OPC_WriteCompleted treat that handle as an index into items. This is right when updateItems is true, because the item is about to be appended. When updateItems is false, the item is already in the list, so Count points past it or at some other entry. I'll pick the handle by case: Count when appending, and items.IndexOf(item) when the item already exists. It is probably worth checking that callers with updateItems false always pass an item that is really in the list. If they don't, IndexOf returns -1, and the handle-as-index lookup would break.

In the change handler, tag.Quality.Value is only assigned when the current quality's ValueInt is 192. Once a bad or uncertain quality arrives, that guard stops every later update, including the return to good. The guard is simply wrong, so quality is now always taken from state.Quality.

The write path holds callers in 100 ms sleeps while syncWrite is 10 or more. After the write, syncWrite is lowered only when errorNumber is 1. The old comment leaves other results to OPC_WriteCompleted, but a synchronous write raises no completion event, so those results leak the counter. Rather than trying to list every result code, I'll decrement unconditionally after the write returns and update the comment above the wait loop to match. OPC_WriteCompleted still needs a look to confirm it does not also decrement for these writes, or the count would drop twice.

Tests should cover three things. Re-adding item k with updateItems false should give handle k. A tag that goes bad and then good should end up good. More than ten failing synchronous writes should not block the next writer.